After Route to Buyer mails the requisition workbook to purchasing, it closes the workbook, so the user can no longer save it with the ribbon's Save button. The workbook should stay open after it is mailed, so that Save still works on it.

RouteToBuyer sets the application's UserName to the user's "Send from" address when one is set. It then calls SendMail on the active workbook with gcRWS.PurchEmail and the subject "Requisition for pricing: " plus the workbook name, and right after that it closes the workbook without saving. Because of that close, the ribbon's Save has no active workbook left to act on. The close is the whole problem, so I drop it. I keep the SendMail call and the existing catch that warns when the mail cannot go out, and I update the summary comment to say the workbook stays open for Save. Leaving the workbook open probably also means nothing is lost if the user wants to edit it further.

The existing test checks that the workbook count is zero afterwards, which pins down exactly the old behaviour, so it has to change. After it confirms the .eml in the outbox still has the right From, To and attachment filename, the test should take the active workbook's FullName and delete that file. Then it clicks btnSave and asserts the file exists again. That proves the workbook is still open and that Save still writes it to disk.